The sheet-generation check for locations without a title block no longer compiles. The location settings now expose the view-name conflict choice as ViewNameConflictStrategy, and the conflict enum uses different member names, including a Cancel member. The warning prompt needs to read the configured strategy again and show the correct message for each choice. With Cancel, it should list the affected locations and stop.

In the form's generation path, the code takes the set of locations whose TitleBlock is null or empty. It then switches on Settings.ViewNameConflictOption, matching Overwrite, Skip and Rename to the overwrite, skip and rename conflict messages. A later check compares the same property against Cancel. The settings class now calls that property ViewNameConflictStrategy. The ViewNameConflictOptions enum has members PromptAtEachOccurrence, OverrideExisting, AddSuffixToNew, RenameExistingWithSuffix and DoNotCreateNew, plus a newly added Cancel. The old names no longer resolve.

I keep the control flow as it is and only remap names. Overwrite becomes OverrideExisting, Skip becomes DoNotCreateNew, Rename becomes RenameExistingWithSuffix, and both reads switch to ViewNameConflictStrategy. AddSuffixToNew and Cancel still drop to the default branch, as any unmatched value did before. I don't add a separate case for them, because the comment says Cancel shows no prompt. Whether AddSuffixToNew, now the default strategy, should have its own message still needs a look.

A test should cover each strategy: which resource message appears, that no prompt appears for Cancel, and that with Cancel the GenerateSheetsCancelled message lists the affected locations before returning.